Two test fixtures in the promotora/hierarchy test suite insert rows with hand-written SQL that only fills a couple of columns. The store fixture chains an OPERADOR insert and a LOJA insert in one statement through LAST_INSERT_ID(). The financing-table fixture writes only TFCODTAB and TFNOMETAB into TABFIN. These rows can miss columns and related data that real records carry, so the tests may drift from production behaviour. Test data should be created the same way the application creates it, so that the fixtures stay valid as the schema changes.

Right now the test that checks lookups by external code builds a store by running two statements in one Inserir call: an OPERADOR row for the gerente, then a LOJA row keyed on LAST_INSERT_ID() with only a name. IncluirTabFin writes a TABFIN row with the same unique code in both the code and name columns, and returns the inserted id. Both rows are minimal. They fill none of the other columns a normal store or financing table would have (CNPJ, validity dates, taxas, produtos). The store row also depends on LAST_INSERT_ID() behaving as expected across a batched command.

For the store, I split the work. The operador still comes from a plain insert, because I'm not aware of a helper for it. The loja then goes through BancoFixture.IncluirLoja, passing a 14-digit document from CadastroHierarquia.Digitos(14) and "x", in the same style as the promotora and gerente helpers nearby. That also gives the store a real CNPJ-length document. For the financing table, I call BoTabFin.IncluirTabelaFinanciamento with id 0, the unique code as both code and name, today through one year out as validity, empty strings, empty TabFinTaxas and TabFinProduto lists, and "teste" as the user. That runs the real business path. It probably doesn't return the new id, so I read TFIDTAB back by TFCODTAB. Unico keeps that lookup unambiguous.

I still need to confirm that the test file already imports System.Collections.Generic and that the BoTabFin argument order matches its signature. The existing tests should keep passing unchanged: same promotora names, same tables linked to the promotora. They now run against fully formed rows.